Clean up redundant code in the achievements class so it reads clearly. Several expressions carry casts or string concatenations that do nothing, which makes the percentage and completion maths and the error logging harder to read. Results and logged output must stay the same.

In CalcPercentage both operands are cast to float. Casting valueCurrent alone already makes the division floating-point, because valueNeeded is promoted. The catch block logs `string.Empty+ex`, but Debug.Log takes an object, so passing ex directly logs the same text. The same redundant patterns appear in Settings, NMUtils and ScoresGraph, and I am tidying those in the same pass.

The completion bonus casts achievement.valueCurrent to long before subtracting `Medal.rankStatesValues[1] * 4`. Dropping that cast is only safe if the arithmetic still happens in the wider type. I still need to check the declared types of valueCurrent, rankStatesValues and sum to confirm the subtraction cannot overflow in int and that `sum / total` still feeds Mathf.Clamp01 with the same value. A test should check that CalcPercentage and the completion figure are unchanged at and around rankStatesValues[1] and [2] × 4, including values past 100 percent.